The `CopyColumns` extension on `DataRow` treats the row it is called on as the source. At call sites this reads backwards, since `row.CopyColumns(...)` suggests filling `row`, which invites reversed copies. The row it is called on should be the target, filled from the other row. This makes copying previous values into a new WPF change read, and work, the right way round.

Today both overloads take `this DataRow zrodlo` first, then its column list, then `cel` and its list. The string overload splits both lists with `Rozdziel` and hands off to the array overload. That overload pairs columns by position, up to `Math.Min` of the two lengths. I want the receiver to be the row being written. So I swap the parameter order in both overloads to target and its columns first, then source and its columns. I keep the delegation and the pairing loop as they are and update the summary to say "into the first row from the second".

I considered a new name such as a "from" variant instead of reordering. But keeping one method with a clear receiver avoids two overlapping helpers. The catch is that both signatures have the same types in both positions, so the compiler will not flag an old-order call. I have to find every caller and reorder its arguments by hand. This probably includes the code that seeds a WPF change from the previous document, which should be checked carefully. A test should pin that only the target row changes, that unequal lists copy just the shared leading pairs, and that a new WPF change starts from the earlier WPF's values.